When the alarm grid loads a user's saved query file, the favourites come back, but the query the user left running does not. The grid should reopen running that same query, with only it ticked, so users carry on where they left off.

Today Load reads the grid instance's user file when the grid keeps user queries and the file exists. It either replaces the configured favourites or adds the ones with new names, and that is all. The file does mark which query is ticked, since the queries page probably saves before it names the running query, but Load ignores that mark. So the grid comes up on whatever query the configuration selects. I will ask the user file for its ticked query through GetSelectedQuery. If there is one, every query from GetAllQueries gets IsSelected set by a case-insensitive name match. RunFilterName becomes the query's DisplayName and grid.m_FavoritesName becomes its FilterName.

I match by name across all queries, not by reference, because in the overwrite case the file's filter objects may not be the ones that are kept. When nothing is ticked, the configured selection stays as it is. A test should save a file with a non-default query ticked, reload it, and check that this query alone is ticked and that the grid runs it. It should also check this in both the overwrite and the add mode.